The scoreboard's name-plate code and the team-dependent UI and battle code refer to teams by a mix of names (Blue1, Red1, YELLOW1, NONE, BLUE, RED, ATK, TEAM_02 and others). This makes it hard to tell which side is meant. Every place should use one consistent west/east/neutral/no-team naming. Each side should keep its current frame.

Right now the name-plate switch on scoreData.m_eTeam gives Blue1 the "Frame_5" sprite and Red1 "Frame_4". NONE and YELLOW1 share the default branch, which also gives "Frame_5", and the comment says those cases are never reached. Other files do the same with different spellings of the same sides, such as BLUE/RED, TEAM_03/TEAM_02 and ATK. Nobody can tell from the code which value is which side. I am moving every use onto one set of names, so here Blue1 becomes the west team, Red1 the east team, NONE the null team and YELLOW1 the neutral value.

I am keeping the explicit no-team and neutral cases, even though they fall through to default. They record that those values are not expected to show up. The mapping has to stay the same: blue/west keeps "Frame_5" and red/east keeps "Frame_4". A test should check those two results, and that the no-team, neutral and unknown values all still get "Frame_5". Other users of the enum change along with this one. Any other callers that still use the old spellings need a look.